The "go home" screen, which lists the player's saved towns and lets them travel to one, has no test coverage today. Add an end-to-end test for it. It should check that every saved town appears with the first one highlighted, that deleting a town asks for confirmation and refreshes the list, and that picking a town sets it as the current position and enters it after the transition. Regressions here would strand players away from their towns.

The test class already drives UI screens end to end. It resets PlayerPrefs and GameState, creates the shared runner from the loading prefab, shows a screen through CardDraw.ShowUi, pokes its ui_ handlers directly, and finishes by asserting the Errors list is empty. I follow the same pattern for Ui_GoHome. I seed two towns, "north" and "south", through GameState.SetWorldPos. A small Town helper builds a Save_WorldPos with the town cfg, tag and image, so the test body stays readable. To see that entering actually happens, I register a handler for the "onEnterTown" event with CardDraw.RegisterEvent, rather than guessing at scene internals.

The assertions are the part that matters. There should be two Ui_GoHome_Slot children, and the first one's Highlight should be active. After ui_btnDelTown on the second slot I confirm through the Ui_MsgBox's ui_btnOk, because the delete is meant to be guarded. GameState.TownPositions and the slot count should then both drop to one. I also check that the old first slot's Highlight is now inactive. That pins that the list rebuilds instead of mutating in place, which I should verify is the intended behaviour. Choosing a slot should set GameState.StayWorldPos to that slot's Payload right away. Entering, though, should only fire after the fade. I advance about 1.5 seconds with Engine.RunSeconds, then expect the event to have fired and the screen to be gone.